The Instantiate calls that clone the signal's green and red template objects carry a redundant cast to GameObject ("as GameObject"). It adds noise and hides the fact that the generic Instantiate already returns the template's type. Remove these casts so the code reads cleanly and stays consistent with the rest of the project.

In cTrainTrackSignalBehaviour, two loops clone each entry of m_GreeenTemplates and m_RedTemplates with Instantiate and add the result to m_GreenObjects and m_RedObjects. Each call ends in "as GameObject". Because Add and the later transform access compile with that cast, the templates are probably GameObjects already. In that case the generic Instantiate<T> gives back the same type, and the cast does nothing. I'm dropping it instead of switching to an explicit (GameObject) cast. An explicit cast is still redundant, and bare Instantiate matches how the coin effect in cCoin is being cleaned up at the same time.

Behaviour should not change. Reparenting to transform.parent and restoring the saved localPosition stay exactly as they are, and the misspelled m_GreeenTemplates is out of scope here. The one thing to confirm is that both template lists really are typed as GameObject. If either were a plain Object list, removing the cast would stop it compiling. A quick check is to spawn a signal and see that the green and red clones appear under the signal's parent at their template local positions, as before.